The Messenger hands each message to every listener tagged with its listener type the moment it is sent. Listeners therefore run inside whatever code constructed the message, such as partway through a hit, a level transition or a target change. I want delivery deferred. The Messenger should keep what it is sent and deliver it on its next update, in the order the messages were sent, to the tagged listeners. Senders then finish their own work before any listener reacts. The tests should show this next-frame timing and ordering for every message kind.

Right now Messenger.Send looks up GameObject.FindGameObjectsWithTag(message.listenerType) and calls SendMessage with the message's functionName on each result, with DontRequireReceiver. It does this synchronously, inside the message's constructor path. So a listener reacting to a MessageAreaEffect runs before the code that built the grenade blast has returned. That reentrancy is exactly what I want to remove. The fix is to make Send append to a held list and let Update do the delivery.

In Update I swap the held list out for a fresh one before iterating, and then deliver from the old one. That way a listener that sends a new message while handling one does not modify the collection being walked. The new message lands in the next frame's batch instead of extending the current one indefinitely. Order is preserved because the list is processed front to back, and each message still goes to its own listenerType tag. Listeners that are inactive at delivery time are probably not returned by the tag lookup. That is worth pinning in the test rather than assuming. Messages built before any Messenger exists are already silently dropped by whatever the Message constructor does. The test keeps that first bare MessageLevelUp to cover it and then expects nothing after a step.

The test's Listener needs reworking. A single "heard" field can't show ordering or multiplicity, so it becomes a list. It also needs receivers for every function name: _AR, _LevelFinish, _LevelStart, _NewTarget and _Teleport alongside _LevelUp and _AreaEffect. _AreaEffect can take MessageAreaEffect directly, since that is what arrives.

The test should pin several things. Nothing is heard at send time, and exactly one MessageAreaEffect is heard after one Host.Step. Its origin, range, damage and knockback survive intact; I'll use 1.5 for knockback so a float isn't mistaken for an int. Six different messages sent in one frame arrive in send order, and their function names map as expected. An untagged listener and an inactive tagged listener hear nothing. NoErrors confirms that the DontRequireReceiver path stays quiet. The test name should say "NextFrame" so the timing contract is explicit.